The hub's default "download all media at start" setting, taken on the first start, is tested twice: once here as a bare playability check, and once in the menu tests through a roundabout two-session setup. I want a single first-start test that also proves each menu card plays its scene from the device.

Right now AutoDownloadHubDownloadsAllMediaAtFirstStart opens an AppSession with optionAutoDownload set and chooses "Download". It runs until the "sphere MediaMesh 64x32" screen, then only asserts that sceneDataManager.AreAllScenesPlayable(). The menu test PlayStartsASceneDownloadedAtStart covers the same option, but it first opens a throwaway "Stream" lobby session. It then reuses that persistentDataPath for a second "Download" session, and its comment talks about "the next start". So the first-start claim is checked only weakly here, and not directly there.

I'm making the menu test open one lobby with "Download" and optionAutoDownload. Its comment changes to say every menu scene is downloaded along with the start scene. It asserts that every card reaches Status.Downloaded and that scenes 3, 4 and 5 are userDownloaded before a card plays from the device. That covers everything the standalone test checked, and more, so I'm deleting the standalone test rather than keeping a weaker copy. The "Stream" test below it stays.